The WMI wrapper classes' GetData methods hide every failure. Access denied, an unreachable host, a bad query or a type mismatch while copying properties is only written to standard error, and the caller gets an empty array. That looks exactly like a machine with no instances. Callers need failures to reach them while the error text still gets logged.

In the TimeZone wrapper, GetData runs the searcher, sizes an array from queryCollection.Count and fills it in a foreach. Any exception is caught, printed with Console.Error.WriteLine, and execution falls through to return new TimeZone[0]. PopulateMembers makes it worse, because its exact unboxing casts throw InvalidCastException on any CIM type mismatch, and that also turns into an empty array. So does the out-of-range index that can happen if the result set changes between the Count pass and the foreach pass.

I want to keep the stderr logging so current diagnostics still appear, and add a bare throw after it so the original exception and stack trace reach the caller. Returning null or a status flag would still make callers guess. Once the catch always rethrows, the trailing empty-array return can never be reached and should go. The comments at the Count/foreach race and on PopulateMembers must now say "logs and rethrows" instead of "catches". The same pattern lives in the other wrapper classes and needs the same treatment in each. Any caller that relied on the empty-array fallback probably needs a look. A test should check that a failing query throws, and that a query that succeeds with no matches still returns an empty array.